Pinning a chart that has a chart definition to a diagram loses its charted variables. The new plot node shows the copied definition but none of the items the chart was plotting. Pinned plots should keep the same variables as the source chart, whichever way the chart was set up.

In EmbedControl the factory passed to AddControlNode returns early when chart.ChartDefinition is not null. It returns a VChartDefinition copied from that definition and never calls AddChartedItemRange. Only the fallback branch, which builds the definition from chart.ChartType, adds chart.ChartedItems. So a chart backed by a definition is pinned as an empty plot. Probably the copy constructor does not carry over the items the view is currently charting.

I'll choose the definition source with a conditional: copy the definition when there is one, otherwise build from the kind. Then I add the charted items to whichever result I get, so both paths share one code path. I also update the doc comment. It still needs checking whether copying a definition already brings items, which could add them twice. A test should embed a definition-backed chart and assert the plot node's definition holds the chart's charted items. It should check the same for a chart built only from its kind.